The element hash helper wraps its two constants, which are already unsigned integer literals, in Convert.ToUInt32 calls. The same redundant pattern appears throughout the meshing code. It adds noise and needless runtime calls. The constants should read as plain literals, and every hash value must stay exactly the same.

In HashElement, offsetBasis is set from Convert.ToUInt32(2166136261u), and the result is multiplied by Convert.ToUInt32(16777619u). Both arguments are already uint, so the overload returns its input unchanged. The wrapper only obscures what look like FNV-style offset basis and prime constants, and adds a call on every hash. Writing 2166136261u and 16777619u directly keeps the static type uint. So the dynamic binding of the ^ against converted and of the multiplication should resolve as before. The dynamic call site for converting the element is left alone.

I am doing the same cleanup across the other meshing files: node counts, reserve sizes, vector widths, and comparisons like n1 < 3u. I keep Convert calls where they perform a real conversion, such as on computed sums or shift counts. A test should pin HashElement's output for a few representative values of T, so I can confirm the results are bit-identical.